Picking a colour map in either of the two map combo boxes (Combo_map2 and the one before it) goes wrong whenever the scale is above 1. The grids mapA and mapB are filled at NbpixX·ratio_scale by NbpixY·ratio_scale, but a colour map only holds NbpixX by NbpixY values. Those maps should fill the scaled grid correctly, each point taking the map pixel beneath it. Peak maps already stored at the drawn scale must come out as they do today.

Right now both loops walk the scaled grid, i up to NbpixX*ratio_scale − 1 and j up to NbpixY*ratio_scale − 1. They read lesdonneesdelamap(i, j) directly, so they assume every map holds NbpixX*ratio_scale by NbpixY*ratio_scale values. A peak map drawn at that scale fits. A colour map is only NbpixX by NbpixY, so once ratio_scale is above 1, i or j runs past its bounds. The mixing-map handler has the same wrong assumption. There I can work out Scale per map from GetLength(0) \ NbpixX, because that loop walks the map's own grid. Here the target grid is fixed at ratio_scale, so it is the source index that has to adapt.

I map each grid point onto the source in proportion: i * GetLength(0) \ (NbpixX*ratio_scale), and the same for j with GetLength(1). With integer division the result stays below the source length. When the map is already at the scaled size, the factor cancels and i maps to itself, so peak maps are unchanged. A colour map repeats each native pixel over a ratio_scale by ratio_scale block. This also copes with any other mismatch in size, which a whole-number stretch factor would not. mapA and mapB get the same fix. Tests should cover three cases: a colour map with ratio_scale 2 fills without throwing and its values repeat in 2×2 blocks; a peak map at scale 2 is copied exactly, index for index; ratio_scale 1 matches the current behaviour.